The configurator control still points at the old TeldaLix.Modular namespaces for the sensor device, manager, configurator interface, utils, enum and listener types, and for IxtaNex utils and the broadcast parameter. The shared framework now lives under Melvolin.Framework.Core, so this control needs to resolve against that namespace, in line with the rest of the controls library, for the project to build and stay consistent.

This configurator control imports eight TeldaLix.Modular namespaces. Seven are under Sensor: Device, Device.Define, Manager, Modular.Configurator.Interface, Utils, Utils.Enum and Utils.Listener.Interface. The eighth is IxtaNex.Utils. SendBroadcast also writes its parameter type with a fully qualified name, TeldaLix.Modular.Broadcast.Entity.BroadcastParameter, and hands it to IxtaNexBroadcastHelper.SendBroadcast. The framework is being moved under Melvolin.Framework.Core, and at least one protocol resolver class already declares itself in Melvolin.Framework.Core.Modular.Sensor.Modular.ProtocolResolver.Roles. So every reference here has to move with it, or the control will stop resolving its types.

The change is a mechanical prefix swap. Each TeldaLix.Modular becomes Melvolin.Framework.Core.Modular, and the namespace tail stays exactly the same, so nothing else in the class should need to change. I keep the fully qualified BroadcastParameter in SendBroadcast rather than adding a using for it. It may have been spelled out on purpose to avoid a clash with another BroadcastParameter, and a new import could create that clash.

Elsewhere, some files used a relative SDK.Modular prefix, which becomes Framework.Core.Modular. Those are handled separately. My check is simply that the project compiles with no TeldaLix references left, and that SendBroadcast still binds to IxtaNexBroadcastHelper's overload.